Tutorial progress is tracked with bare step numbers (0, 1, 3, 4 and so on) spread across the tutorial, scenario-select and puzzle-result code. It is hard to tell what each number means, and easy to write the wrong one. Each step should have a readable name, with flow and stored values unchanged.

Today `TutorialManager.GoNextStep` switches on literal integers for `CurrentStep`, and `TutorialController`, `ScenarioSelectController` and `PuzzleResultCanvasController` assign or compare the same literals. Only comments explain the meaning: 0 is before the terms are accepted, 1 is signup done, 3 is the intro story, 4 is the gacha, 5 and 6 are the next two stories, 7 is the scenarios being finished, 8 is the first puzzle, and 10 is the jump at the end. I will give each one a named value on `TutorialManager` and replace every literal use.

The names have to be compile-time constants that keep the exact current values. The switch needs them as `case` labels, and `CurrentStep` is probably persisted as an int, so a saved step has to map to the same place as before. An enum would be tidier, but it would change `CurrentStep`'s type and need casts at every call site and storage point. Plain int constants keep this a pure rename. I still need to search for any other raw step numbers that could be missed. A test should check that each named step equals its old number and that `GoNextStep` sends each step to the same scene as before.